In cGifts, the success handlers for sending a gift and for sending a supply build their dialog text with a local dictionary named jalvonorDict. The name says nothing about what the variable holds, which is the format arguments (FMT_NAME) for the localized success message. The same unclear "jalvonor" wording shows up across the inbox and social-message code. The names should describe what they hold so the code is easier to read and search. Gift and supply behaviour and the dialog text must not change.

Today both cGifts success paths, the one that shows KEY_GIFT_SUCCESSFULLY_SENT and the one that shows KEY_SUPPLY_SUCCESSFULLY_SENT, do the same steps. They create a string-to-string dictionary called jalvonorDict, read the artifact name from "i31" in the response and put it under "FMT_NAME". They pass the dictionary to cLocale's GetStringWithFormat inside a cCommonDialog ShowText call, then play the gift-sent sound. The code works. The only problem is the name: it is unclear what "jalvonor" means, and it hides that this is the message's format dictionary.

I will rename it to messageDict in both methods. That matches the word "message" being used for the same idea in cInbox (privateMessageDict, latestMessageTimeStamp, messageInfo) and in cSocialMessageView (actualMessage). I could pull the repeated dictionary-and-dialog block into a shared helper, since the two methods are almost the same. That is a separate refactor, though, and a rename should stay purely mechanical, so I keep the structure as it is. Each variable is local to its own method, so renaming it in both cannot cause a clash. The "FMT_NAME" key, the "i31" lookup and the locale keys stay exactly as they are, so the formatted text is unchanged.

The linked renames in other files touch members used elsewhere. These include the public LatestMessageTimeStamp property, GameData.PrivateMessageMaxLength and probably newMessageCharCountLbl. Every caller and the GameData and prefab references need checking so the build still compiles and serialized fields still bind. Local renames like this one need no new tests. Any existing check of the gift and supply success dialogs should still pass with the same text.